The software centre page sometimes shows an empty list when it sits behind the main window's tabs, because it asks for its data before its own window exists. It should show the first page of software once the data arrives, and a regression test should keep it that way.

The failing case is easy to pin down. The page is constructed but never shown on its own, so its handle may not exist when RefreshData runs. If the result is marshalled back through the page's own control, probably with Invoke or BeginInvoke, that has no valid target. The grid then stays empty. The fix itself probably lives in the page's refresh and callback path and still needs a look there. This file only gains a test that reproduces the situation faithfully.

The test hosts a plain Form and leaves the page unparented, which mimics an inactive tab. It calls RefreshData from the host's Shown handler so a message loop is running. A WinForms Timer polls the private _grid through AppTests.Field until the grid has items, or gives up after 101 ticks at 100 ms. It then closes the host and asserts the item count equals SoftwareCenterService.DefaultPageSize. That pins down both that data arrives and that exactly one page is listed.